The debug text dump reports the repair ring from its enabled flag and colour alpha. That does not tell us whether the ring is actually visible on screen. The dump should say whether the ring is really drawn and how much geometry it renders, so it shows what the player sees.

Right now the dump writes "repair ring alpha" followed by the colour's alpha to two decimals whenever the RepairProgress component is enabled, and "hidden" only when it is disabled. The ring probably stays enabled and shows or hides itself by building or clearing its mesh. If so, enabled plus alpha does not match what is on screen. Its builtMesh with currentVertCount describes the drawn geometry directly, so I'll report "drawn, N vertices" when that count is above zero and "hidden" otherwise. I'm choosing this over keeping alpha, because the vertex count is what actually shows whether anything is rendered.

builtMesh may be null before the first rebuild. The null-conditional makes that comparison false, so the line reads "hidden" and does not throw. The case where no ring exists is still handled by the existing null check. A test should cover three states: a null mesh, an empty mesh and a populated mesh. Those should print "hidden", "hidden" and the drawn text with the right count.